Two gameplay behaviours in ADVENTURE have no tests. The first is a tether between the two players that hooks on a pillar. It should bend into three parts, and its length should be measured along those parts rather than in a straight line between the players. The second is a won level. It should open a way out on the right through a corridor, and it should hold back the leading player so the other one can catch up. Both need play tests. Two existing tests also need their timings adjusted so they match current movement and timing.

The play tests drive ADVENTURE by loading it, feeding input strings to Game.Seconds, and checking positions, scales and speeds. Two existing timings need to change. The Action1-1 test now waits 0.8 seconds instead of 0.6 before it checks that player 2's x lies between -17 and -15. The edge-enemy test now waits 1.1 seconds instead of 1.2 before it asserts a speed of 4 and a distance under 37.5. My guess is that something in play changed how fast these states are reached, so I adjust the waits and leave the bounds as they are.

For the tether test, I move both players down for 0.8 seconds. Then I send player 1 left and player 2 right for 1.5 seconds so the tether wraps the pillar, and let it settle for one more second. The test should pin three things. Parts.Count must be 3. The localScale.z of the parts must sum to between 54 and 56. The straight-line distance between the players must stay under 45. That last check only fails if the length is measured point to point and not along the parts, which is the behaviour the test is meant to prove.

For the corridor test, I call InputLevelData(1, WinCondition.ELIMINATION, 0) on the first object tagged LevelContainer to put the level in a won state. Both players then move right, with player 2 also pushing slightly on the vertical axis. I expect player 1 to end near (40, 0, 0) and player 2 to be held at z equal to 12. After player 2 keeps moving right for another 1.5 seconds, its lead over player 1 in x should be between 25 and 31. That range shows the leader being held back, not running away.